The training callbacks in the MiniGame code (daily training start and save, individual training start and lifting save, and the master version check) still use the old network message API. That API is the message base type, its isSucceeded flag, the m_StatusCode field and mVersionsList. The rest of the project is moving to a shared core network message type. These handlers need to accept the new message type and read success, status and the master version list through it. Until they do, they no longer match the callback signature their messages expect, and the MiniGame code cannot build alongside the migrated scenes.

In this part of the MiniGame namespace, each callback takes a `Network.Message` and casts it to a concrete type such as `MessageStartDailyTraining`, `MessageSaveDailyTraining`, `MessageStartIndividualTraining`, `MessageSaveIndividualTraining` or `MessageMasterCheck`. It then checks `isSucceeded` and branches on `m_StatusCode` through `StatusCode` values. Examples are `NOTHING` and `DAILY_TRAINING_CHANGE_DATE` in the daily save, `INVALID_REQUEST_BODY` in the daily start, and `USER_FOOTBALLER_NOT_FOUND` in the individual start. The master check reads `mVersionsList` and hands it to `GameTotalDataManager.mInstance.SetupAll`.

Elsewhere in the project, handlers are being switched to `Core.NetworkMessage`, with delegates built from `Core.NetworkMessage.MessageCallback`. `StudyAbroadScene`, `ItemShopDialog` and `CoachingScene` already receive `Core.NetworkMessage`, and `StudyAbroadScene` tests `IsSuccess`. These training callbacks still name the old parameter type and the old member names. The likely result is that they stop compiling or stop binding to the delegate the messages now take.

I'll keep the change mechanical. The parameter type becomes `Core.NetworkMessage` and the downcasts stay as they are. `isSucceeded` becomes `IsSuccess`, `m_StatusCode` becomes `Status`, and `mVersionsList` becomes `VersionList`. I considered adding small compatibility properties on the message classes so the old names keep working. That would leave two vocabularies in parallel, and the other migrated files clearly read the new names directly, so I'll follow them. I'll also keep the explicit casts rather than switching to `as` everywhere. The master check already uses `as` with a null check and stays that way. The other callbacks hard-cast today, and I don't want to change their failure behaviour in the same step.

The control flow has to come out identical. The daily start must still set `m_is_continue_message`, apply the master hash and set the schedule id list on success, and fall into the switch otherwise. In the daily save, the nested check for `NOTHING` inside the success branch must still gate the point updates. The date-change branch must still open its dialog only when `DialogManager.mInstance.IsExistDialogAll` is false. The master check must still handle a null message and a null version list separately. I need to confirm that `Status` has the same `StatusCode` type as `m_StatusCode`, so every switch case still matches, and that `IsSuccess` means exactly what `isSucceeded` meant. In particular, I should check whether it is true for non-`NOTHING` statuses in the same cases, since the daily save relies on that distinction.

Anything else that hands these methods to a message constructor in this file probably creates a delegate of the old handler type. Those sites need moving to `Core.NetworkMessage.MessageCallback` as well. The message classes themselves presumably already derive from the core type, but that still needs a look. A project-wide search for `isSucceeded`, `m_StatusCode` and `mVersionsList` should find any stragglers.

For tests, I'd drive each callback with a fabricated message. A successful daily save with status `NOTHING` should update `mDailyTrainingTotalPoint` and `mDailyTrainingMaxPoint`. A date-change status should clear the daily game id. A failed daily start with `INVALID_REQUEST_BODY` should take the schedule-ended path. A successful master check with a version list should set both `m_is_master_check` and `m_is_master_setup`, and one with a null list should set only the first.